When a recording is loaded into the playback device, the camera's maximum and minimum temperature tags come out swapped: the max tag shows the lower limit and the min tag the higher one. Also, a file that cannot be opened as a recording is not rejected by LoadFile up front, so a host cannot reliably report an unreadable file. Both should behave correctly.

When the tags are refreshed, the device calls GetTemperatureRange and publishes element 0 as CameraMaxTemp and element 1 as CameraMinTemp. The range is probably ordered low then high, which is why the tags read backwards. I still need to check GetTemperatureRange to confirm that order. If it holds, the fix is to publish element 1 as the maximum and element 0 as the minimum, and leave the range method alone so its other callers keep working. A test should load a known recording and check that CameraMaxTemp is not below CameraMinTemp and that each matches the expected bound.

In LoadFile, the check after ImageFileFactory.OpenRead is `_fileReader?.FrameCount <= 0`. When the reader is null, the lifted comparison of null with 0 is false, not true. So a failed open skips the early return and carries on with a null reader. Testing for null explicitly, ORed with the frame-count check, makes LoadFile return false for both an unopenable file and an empty one. A host like the command-line player relies on that false to print its "cannot load" message. Tests should cover a file that is not a recording and a valid file, checking LoadFile's result in each case.